The CancellationProtocolEditor form creates its `init` timer without attaching it to the form's component container. When the editor closes, the timer is probably never disposed along with the form and may keep running or leak. The timer should be cleaned up with the form, as designer-generated timers normally are.

Right now InitializeComponent builds `init` with the parameterless System.Windows.Forms.Timer constructor, and nothing in this method sets up `this.components`. The usual designer Dispose override disposes `components` when it is non-null. With no container, the timer is never reached from there. It probably survives the form's close until garbage collection and may still fire Tick on a disposed editor. I still need to check that the designer file declares a `components` field and that Dispose disposes it; the usual designer pattern does both.

The fix is what the designer itself emits: create `this.components` as a new System.ComponentModel.Container at the top of InitializeComponent, and pass it to the Timer constructor so the container owns the timer. Disposing the timer by hand in Dispose would also work. But the designer regenerates this method and would drop or fight that edit, so the container approach is the one that lasts. A test should confirm that disposing the editor also disposes the timer and that Tick no longer fires afterward.